In the MIN1 and MIN2 move states, a star circles its smaller orbit at a fixed rate of 1 radian per second. This does not follow the star's configured maximum angular speed, so the small-orbit motion looks out of step with the rest of the movement. The rate should come from that shared setting.

In the MIN1 branch the star's update does `rotAngle -= 1.0f * Time.deltaTime`, and in MIN2 it does the matching `+=`. In both cases it then positions the star on a circle of radius `ResConfig.starMaxRadius * 0.5f` around `centerPosite`. The angular rate is hard-coded to 1.0. The class already has `MAX_ANGLE_SPEED`, which is probably what the full-radius states use. The fix is to use that constant in both small-orbit branches so that tuning one value changes all rotation. The sign in each branch stays as it is, so the direction of travel is unchanged. Only the speed changes.

One caveat is worth checking. On a circle of half the radius, the same angular speed gives half the linear speed, so the star may look slower on the small loops. I'm accepting that to keep a single tunable value. Since switching between states appears to rely on `rotAngle` crossing thresholds, I also need to look at those checks. A faster or slower rate per frame could overshoot a boundary, especially with a large `deltaTime`. A test should confirm that one frame in MIN1 or MIN2 changes `rotAngle` by `MAX_ANGLE_SPEED * deltaTime` in the right direction, and that the star still hands off cleanly between states.